The CRL revocation-date conversion copies the CRL entry's FILETIME into a temporary ComTypes FILETIME through int casts, only to combine the two halves again. The detour adds noise and casts. It should compute the same UTC DateTime directly, with no change in behaviour.

Today the code builds a System.Runtime.InteropServices.ComTypes.FILETIME. It fills dwHighDateTime and dwLowDateTime by casting crl.RevocationDate's fields to int. Then it shifts the high part left 32 bits as a long and adds the low part cast to uint. The struct exists only to hold those two values, so I can read crl.RevocationDate.dwHighDateTime and dwLowDateTime directly in the hFT expression. This matches the tidy-up of redundant casts going on elsewhere in the project.

The sign handling is the part I must get right. The existing comment says the low word is cast to uint so its top bit is not sign-extended. I keep that uint cast on the low word. The high word's declared type on the CRL's FILETIME still needs a look. If it is unsigned, the long cast no longer passes through int first. That only matters for values with the top bit set, which would be far beyond any real date. DateTime.FromFileTimeUtc stays as is, so the result still has kind Utc. A test should check a known revocation FILETIME whose low word has its top bit set and confirm the decoded DateTime is unchanged.